In NewHealthBarC, the health, mana and experience bar widths sit in locals named num, num2 and num3, so a reader has to trace each expression to see which bar it sizes. Give them descriptive names so the HUD code is easier to follow and maintain. Behaviour must not change.

The method returns early in one case. After that it reads maxHealth, maxMana and maxExp from the player's StatusC. Right after reading each max it computes the matching width, as current value times 100, divided by the max, times barMultiply, and stores them in num, num2 and num3. Those names tell nothing about which bar a value feeds, so I'm renaming them hpBarWidth, mpBarWidth and expBarWidth. This is a pure rename: the expressions stay exactly as they are, including the division by the max values. A max of zero would still give infinity or NaN here, and I am not touching that in this cleanup.

Every later use of num, num2 and num3 in this method needs the new names, probably in the GUI drawing calls further down. I'll check those before compiling so nothing is left behind. No test can tell the old and new names apart, so a clean build and unchanged bar rendering in play are enough. The same kind of rename is happening alongside in playerparking, Pointer and QuestManager.